The static helper on MainForm that turns a disconnect reason code into readable text is named UpdateDiscReason. It looks the text up and returns it, and it updates nothing. The name misleads anyone reading the status-update code or the tests into expecting a side effect. Please give it a name that says it returns text, and keep behaviour and callers working exactly as now.

Right now UpdateDiscReason builds a ResourceManager over Strings.RdClientResources. It fetches "txtDiscReason" plus the code in Setup.AppSettings.Culture, and if no resource exists it falls back to the unknown-reason text with the number filled in. It is a pure lookup. Nothing about it "updates", even though it sits next to status-update code that does report state. That is why the name reads wrong at the call site where StatusUpdate picks between Strings.txtDisconnectReasonUnknown for a code of -1 and the looked-up text. I'm renaming it to GetDiscReasonText, which says it returns text. Wrapping it or adding an alias would leave two names for one thing. The method is internal, so the only callers are in this assembly plus the test project, which probably reaches it through InternalsVisibleTo.

The body stays the same, and so does the #region around it, apart from its label, which I'm matching to the new name. Every reference has to move too. That means the status-update path in MainForm, the RDP tests checking code 1 ("Local disconnection."), codes 2 or 3 (starting "Remote disconnection") and 516 ("The connection could not be established."), and the VNC test that formats Strings.DisconnectedMsg. Those existing assertions already pin the behaviour, so they should pass unchanged once renamed. I'll search for any remaining references before building.